The program editor code uses older names for the editor view types and filter kinds. It no longer lines up with the current `EditorViewType` (Full/Minimal) and `FilterKind` definitions. Two things should work again: the "add expression output" command on a selected expressions filter, and the fixed-height expression box in the minimal view. Program editor files should refer to these values the same way.

In this file the add-output handler checks whether the selected element is a filter instance whose `FilterKind` is `Symbolic`. Only then does it call `AddExpressionOutput` with "outName". The expression editor box caps its size at `MinimalLayoutManager.MaximumBlockWidth` by `EditorFonts.Expression.Height`, but only when `EditorViewType` is `MinimalNodeEditor`. Sibling files test for a different mix of names: `FullSize`, `NanoView`, `FlowChart`, `LowLevel`, `MacroEditor`. The view model is probably down to `Full` and `Minimal` now, and the expression block kind is probably `ExpressionsFilter`. So these old names are stale. I'll point the check at `ExpressionsFilter` and the view test at `Minimal`, as the sibling files do.

I'm also adding the `AVSSettings` alias for `WelreVio.DRAMEVANSettings` at the top, matching the other program editor files. Whether anything here uses it still needs a look. The remaining files that name the old values need the same treatment.

A test should pin down two things. First, selecting an expressions filter and issuing the command adds an expression output. Second, in the minimal view the expression box's maximum size equals the block width limit and the expression font height.